The child form decides whether to show the pre-school hours and school-age checkboxes by testing the centre against a "CCS" value, not against a kind of care. Both boxes should appear only for long day care centres and stay hidden for every other centre type.

Right now chkIsEligibleForPreSchoolHours and chkIsSchoolAge are shown when clsCentreDetails.CentreType equals CentreType.CCS. That value does not name a kind of centre in the way long day care, OSHC or preschool do. It also shares its name with the property being tested, so it is unclear what the check really matches. The rest of the project is moving every centre-type comparison off its separate enums (AdapterType, CentreTypes, enumCentre, enumCentreType, GroupBase) and onto the single TypeOfCentre enum. This form should compare against the same enum, and TypeOfCentre.LongDayCare is the value that says what the comment means. I update the comment to match.

The Teldaren-only controls keep their centre-name test, and chkStartStrong keeps its NSW state test. Other forms that still reference the old enums probably need a look too. A test should set each centre type in turn. With LongDayCare, both checkboxes should be visible. With OSHC, PreSchool, Occasional and FamilyDayCare, both should be hidden.